Several local variables in the summary and charting code have names that are misspelled or misleading, which makes the code harder to read. In the summary-field lookup, "boarVolID" is a typo, and "kiteAreaID" and "boardLengthID" sound like IDs of an area or a length rather than IDs of a board or kite/sail/wing record. Related code elsewhere has the same problem: generic temporaries such as "dycell", "currentTotal" and "sendToDT", and a doc comment that names a parameter under the wrong name. I want these names cleaned up so they say what they hold. Behaviour must not change.

In the switch that maps a Charting.SummaryFields value to display text, several cases read an ID from the row's cell at the column tdb gives, then ask tdb for a name, volume, area or length. The BoardVolume case stores the board ID in "boarVolID", which is a typo. The KiteSailWingArea case uses "kiteAreaID" and the BoardLength case uses "boardLengthID". Both read as if the ID belonged to an area or a length, but each value is the record ID from GetKiteSailWingIDColumn or GetBoardIDColumn. I'll rename them to volumeBoardID, areaKiteSailWingID and lengthBoardID. Each name keeps the case's purpose as a prefix and ends in the kind of record the ID points to. The names stay distinct on purpose: case sections in a C# switch share one scope, so locals declared in different cases must differ. Reusing a plain "boardID" would clash with the earlier case that already declares it.

This is a pure rename. The casts, column lookups, the unit arguments (10 for volume, 3 for area, GetBoardLengthUnit for length) and the boolean flags all stay exactly as they are. The existing comment about the fixed unit codes stays accurate. The same cleanup runs through the sibling files. In the totals loop, dycell, currentTotal and dcurrentTotal become cell, duration and distance. The import routines get targetTable, newRow and existingRow. The ID counter becomes maxID and drops the redundant self-assignment in its return while still returning the max plus one. A doc comment there is corrected to name the RowID parameter.

A compile is the main check, and the scope clash is the one real risk. Beyond that, a test should confirm that BoardVolume, KiteSailWingArea and BoardLength still return the same formatted strings as before for a sample row.